The variable names in ChangeToOfflineImages are misleading. The method scans page HTML for image src attributes, but its locals are named as if it parsed titles or table cells (startcell, endcell, titleStart, titleEnd). This makes the loop hard to follow and review. Readable names are wanted, with the method's behaviour left exactly as it is.

ChangeToOfflineImages walks fullPageContent looking for the opening delimiter src=" and then the closing delimiter, a quote followed by a space. It cuts out the span between them, including the closing pair, and later takes the link from offset 5, the length of the src=" prefix. The logic is about src attributes, yet the names say "cell" and "title". They probably came from similar parsing code elsewhere. Anyone reading the index arithmetic has to translate them in their head, and that hides what the bounds mean. I'll rename to srcOpen/srcClose and srcStart/srcEnd, which map straight onto the two delimiters and their positions.

I'm keeping this a pure rename, with no reordering and no changed arithmetic. That includes the first advance of startIndex, which adds the closing delimiter's length rather than the opening one's. That step deserves its own look later, but it shouldn't be mixed into a naming cleanup. The existing comments about the span length and the 5-character prefix still read correctly afterwards. A test should feed in a page with several img src attributes, plus one without a closing quote-and-space, and check that the rewritten output is identical before and after the rename.